The OleDb database wrapper returns its failure codes as bare hex literals: 0x17D78400 for an error and 0x2FAF0800 for an exception. The same values appear by hand in the SqlClient wrapper and the file and HTTP helpers. Elsewhere in the SDK the error value is written in decimal as 400000000. Readers cannot easily tell these are the same code, and a typo would go unnoticed. I want every return path and doc comment here to refer to one shared, named error code and one named exception code. The numeric values callers already receive must not change.

Today `connect`, `executeQuery` and `executeNonQuery` return 0x17D78400 when there is no usable connection. For `connect` that means the connection opened but its State is not Open. For the two execute methods it means `m_dbConnection` is null. The method around line 58, which returns 0 or fails in its catch, and every other catch block in these methods return 0x2FAF0800. The summary on `connect` repeats both literals. The problem is not behaviour but meaning. The same code is spelled as hex in this namespace and as decimal 400000000 in the welsarix code; 0x17D78400 and 400000000 are the same number. Nothing ties the copies together.

I will replace the literals with `XRC.ERROR` and `XRC.EXCEPTION` and reword the doc comment to match. I considered private constants inside this class, which would be simpler. I reject that because the SqlClient wrapper and the file and HTTP copy helpers need the same two names. Per-class constants would just move the duplication around. The welsarix side refers to its own error code through `RC.ERROR` and `XMS.RC.ERROR`. I keep the two namespaces separate rather than merging them here.

The constants must carry exactly the old values, 0x17D78400 and 0x2FAF0800, because callers probably compare against the raw numbers. Probably some logged results also contain them. Control flow stays as it is: the null check, `closeReader`, and `freeCommand` in the catch are untouched. The remaining places in the other xfiles classes that use the same literals need the same treatment. A test should pin down the values. It should check that executing on an unconnected instance returns 0x17D78400, and that a forced exception, such as a bad data source, returns 0x2FAF0800.